When a Zephyr HxM strap goes silent during recording, the collector keeps counting failed reads and never declares the data lost. It should end with error 107, which the manager reports as a data input error (-107). Connections also need closing when collection fails.

Right now, after each ReceiveFrame the read loop increments device.m for any negative result. The first branch covers res==-1 while m is below 20, and the else-if on res<0 covers every other failure. Because of that else-if, the code after it, which probably marks the data as lost, can never run. A strap that stops sending just keeps raising m. I'll remove the else-if so only a -1 below the limit counts, and any other failure falls through to the loss handling, which presumably sets error 107. I still need to confirm that path.

On the failure path, Devices is set to null before the final CloseConnections runs. CloseConnections probably walks Devices, so the connections stay open. I'll close them before nulling, and keep the later call only when Devices is not null, so nothing closes twice. The sibling collectors need the same reordering. A test should play a few beats and then stay silent, then assert Error is 107 and DoCollectRealTimeFinish returns -107.